The weighing form sometimes breaks or misbehaves when working out how many minutes have passed since the tare or gross weighing. It fails when the elapsed time is a whole number of minutes, or when the machine's regional settings use a comma as the decimal separator. Errors in one of the weighing steps are also silently ignored. And after the form is cleared, a stale serial number stays behind, so the next vehicle looks like it already has a first weighing. All three should behave correctly.

Both the gross and tare paths get the minute count gbsjf by turning ts.TotalMinutes into a string, finding the "." and parsing what comes before it. That breaks in the usual ways. If TotalMinutes is integral, for example exactly 0 or exactly 95, the text has no "." at all. IndexOf then returns -1 and Substring(0, -1) throws. Under a culture that uses a comma, the same thing happens on every call. Casting the double to int gives the same result the comment describes, truncation toward zero with 95.7 giving 95 and -3.2 giving -3, and it does not depend on formatting. So I use a plain cast in both places instead of fixing up the string parsing. I keep the comments accurate but drop the note about the separator.

One try block ends in an empty catch, so any failure inside it vanishes and the form carries on in a half-updated state. I rethrow there so the problem surfaces, with the finally still running. Whoever calls this probably needs a look to see how an exception now propagates. The reset block clears label29, shangcipiliu, shangcizidingliu and the text boxes but leaves SerialNoLabel alone. The code treats a non-empty SerialNoLabel as "a first weighing was found", so it must be emptied too. Tests should pin gbsjf for whole-minute, fractional and negative spans, and under a comma-decimal culture. They should also check that SerialNoLabel is empty after a reset.